Coins are spawned at positions computed with a hard-coded spacing of 3 per room. If the maze's room scale differs from 3, the coins land in the wrong places, between rooms or outside the maze. Coins should sit inside the rooms they are placed in, whatever the configured room scale.

The coin placement loop picks a random cell, and for each cell where `rooms[location.x, location.y]` is not null it creates a coin at `location.x * 3` and `location.y * 3`, plus a small random jitter in the range -.5 to .5. The class already has `xScale` and `zScale`, and they probably drive where rooms themselves are instantiated. The literal 3 only matches while both scales happen to equal 3. It also assumes the two axes share one spacing. Using `xScale` for x and `zScale` for z keeps coins aligned with their rooms on each axis separately.

I keep the ±0.5 jitter and the fixed y of 1 as they are. I should check that no other spawn code in this class still multiplies by a bare 3. A useful test sets `xScale` and `zScale` to values other than 3, and to values that differ from each other. It then checks that each coin lies within 0.5 of its room's scaled centre.